When a recorder stops without recording any request, for example because every request ran under a recorder lock, the recording stream holds only a closing element and is not valid XML. It should load as an empty, well-formed document. Separately, whether a request is recorded should follow a single reading of the lock state.

On shutdown, the code stops m_IOJobs, writes the manifest, then writes REQUESTS_END_ELEMENT and closes m_recordingStream. The matching REQUESTS_START_ELEMENT is probably written lazily along with the first recorded request. When m_numRequests is still 0, nothing ever opened the root, so the stream ends up with just a closing tag and any XML reader rejects it. The smallest fix is in the stop path: if no request was recorded, write the start element and a newline just before the end element. Writing the start element eagerly when recording begins would also work, but then I would have to check that the per-request path no longer writes it a second time. Keeping the fix at shutdown leaves that path alone.

While I'm in this code, the request path calls IsRequestRecordingLocked() twice. The first call's result is stored under IS_RECORD_LOCKED, and the second decides whether to validate and record. A lock taken or released between the two calls would make the stored property disagree with what actually happens, which contradicts the comment that the lock state is captured per request. I'll read it once into a local and use that for both. For a test, I'll create a recorder, execute a request only inside CreateRecorderLock, stop the runtime, and assert that the recording stream parses as XML and its document element has no child nodes.